Submitting NEST approval schedules from the payroll side should let the calling screen own the error display. Today the submitter pops up its own exceptions window, so the approval report cannot show the exceptions in its own dialog before reloading its statuses. It also always runs the reply-processing step after every successful post, and callers cannot turn that off. Callers need to decide both things themselves.

Today SubmitFile posts each generated file. On success it marks the entry "SUBMITTED" and always calls the ProcessFile delegate on the response file. It then appends the ProcessExc results to ErList. After the loop it calls ShowErrors when ShowExceptions is set and the list is not empty. Showing errors from inside the submitter ties the UI to this class. The reportNstApprove caller needs to show the exceptions in its own frmNestExc dialog, parented to itself, and then reload and refilter its list. I'll repurpose that boolean parameter as ProcessReplies. It then gates only the ProcessFile call, and the ShowErrors step goes away.

Keeping the same position in the signature means the caller in reportNstApprove, which already passes True there, keeps compiling and still processes replies. That caller then checks ErList for Nothing and a count above zero and shows the dialog itself. Any other callers of SubmitFile probably also pass a boolean in that slot. Each needs a look, because after this change that argument means "process replies" rather than "show exceptions". Any caller that relied on the automatic popup must show ErList itself. ProcessExc still runs for every file, whether it succeeded or failed, so errors are still collected. A test should check that with ProcessReplies False no reply processing happens, that no dialog comes from the submitter, and that ErList still fills on failures.